Deleting an item from the ITL grid runs a comment cleanup that can hit the wrong items. The delete acts only on the current row, but the cleanup takes IDs from every selected cell. With several rows selected, it cleans up comments for items that were never deleted, repeats IDs, and can even pass 0. Only the deleted item's comments should be cleaned up, once.

The delete handler takes the item from `dgvITL.CurrentRow.Tag` as a `Row`. It then builds `calculationItemIDs` by walking `dgvITL.SelectedCells`. For each cell whose owning row has a Tag, it adds `finalRow.CalculationItem.GetValueOrDefault()` with no filter. So the list gets one entry per selected cell, not per row, and includes rows other than the current one. A row with no `CalculationItem` adds 0. If the Tag is not a `Row`, the `as` cast yields null and the code dereferences it. Each ID in the list is then used by a later loop, probably for comment cleanup, so all those extra IDs reach it.

The cleanest fix would be to skip the loop and use `calculationItem.ID` directly. I'm keeping the loop but filtering it instead. The filter checks that `finalRow` is non-null, that its `CalculationItem` equals `calculationItem.ID`, and that the ID isn't already in the list. This keeps the change small, and the cleanup still runs only if a selected cell belongs to the deleted item's row. Before relying on that, I should check how `calculationItem` is set above. The comments also need updating so they no longer describe the old mismatch. A test should select cells across several rows, delete, and confirm cleanup runs exactly once, only for the current row's item. A second case should cover a row whose `CalculationItem` is null and confirm no 0 gets through.